The apartment scene script sets the hand scanner door and the NPC speech bubbles with bare numbers such as ChangeState(0), ChangeState(1), ChangeState(2) and ChangeState(3). Nobody reading the quest-bubble logic for Gran or Ruby can tell which number means what without opening the object classes. A mistyped number also compiles without complaint. The calls should name the state they mean, the same way across the scene scripts, so the quest logic reads plainly and is harder to get wrong. What the player sees must not change at all.

Right now SceneLevel_03_apartment drives objects through ChangeState with integer literals. In the credits sequence it gets "ObjectGameHandScannerDoor" and calls ChangeState(1) to open it. After the player walks through, it calls ChangeState(3) to close it behind them. The two bubble coroutines, one built around AN_APPLE_A_DAY, GRANDMAS_GIFTS and CENSUS_TAKER and the other around WAXING_LYRICAL, LITTLE_DOLL_LOST and RUBYS_LIBRARY_BOOK, pick between ChangeState(0), (1) and (2) across long if/else chains. These are the kind of calls I mean to replace with named states.

The trouble is that the meaning sits only in the object classes. In the bubble chains, 0 goes with a quest that is active and ready to hand in, 1 goes with an optional quest that has not been added yet, and 2 goes with the fallback and also with some active quests such as SUDDEN_ILLNESS and LITTLE_DOLL_LOST. I can only infer that from the branches, and the nested CENSUS_TAKER block, which has no braces, makes it even harder to follow. The door is worse. Going by the other scene scripts, it has many states: 0, 1, 2, 3, 4 and 8 all show up. Telling 3 apart from 4 by number alone is a guess.

I am going to write each call as a cast of an enum member, such as (int)ObjectGameBubble.STATE.COMPLETE, INCOMPLETE and OFF, and (int)ObjectGameHandScannerDoor.STATE.OPEN and CLOSE. I could add int constants on each scene class, or overload ChangeState to take the enum. Constants would scatter the same names across every scene. An overload would mean touching the shared ChangeState path on the object base, and I do not want to do that for a readability pass. The cast keeps the existing int signature and leaves the object code as it is.

The main risk is a member whose value differs from the literal it replaces. Before I trust any name, I need to check the ordinal of every member I use against its old number in the enum declarations: COMPLETE=0, INCOMPLETE=1, OFF=2, OPEN=1, CLOSE=3. The door is where this is easiest to get wrong. CLOSE (3) and CLOSED (4) are separate states, and so are OPEN (1) and OPENED (2). The apartment scene uses 1 and 3, so it needs OPEN and CLOSE, not the past-tense forms. I am not changing any branch logic or condition, including the oddly nested census check. The null checks on handscannerDoor stay exactly as they are.

This is a sweep across the scene scripts, so the other levels get the same treatment for consistency. In citystreets, the door, the jacket's ObjectGameInventory and the Rena bubbles change. In cityhall, the door goes to OPENED, CLOSE and LOCKED, and Alphonse's states become STOMP, START_DASH and IMPACT_BEGIN. In junkyard, the door goes to INACTIVE and Grim's states become STRONG_HIT_BEGIN and STRONG_HIT_END. The while loops that compare GetCurrentState() against a literal have to use the same named value, or the waits stop matching. Comments that still cite a raw state number probably need a look as well, so they do not drift from the code.

Since behaviour must stay identical, a test should pin down the numeric value of each enum member used here, so that reordering an enum breaks the test instead of silently changing the game. In the apartment scene, a check that the bubble coroutines set the same state for representative quest setups, such as AN_APPLE_A_DAY active, PostGame "0" with CENSUS_TAKER active, and the final else, would confirm that nothing shifted. Opening and closing the door in the credits sequence should also be confirmed by eye.